Four test classes in the test project (the panel view tests, panel view-model tests, user model tests and content database tests) each carry their own copy of the helper that loads the content SQL from src/LanteFen/Content into a SQLite file. The copies have drifted: only one wraps the script in a transaction. Each also resolves the content folder from its own source location. One shared loader should behave the same in every test, so content loading is defined in one place.

Right now PanelViewTests has a private static Load that opens a SqliteConnection on the given path and runs the SQL file with a single ExecuteNonQuery, with no transaction. It then calls SqliteConnection.ClearAllPools. It finds the file through [CallerFilePath], going up two directories from the test source file into src/LanteFen/Content. PanelTests has the same copy, UserModelTests wraps the execution in a transaction, and ContentDatabaseTests splits path lookup into a separate ContentPath. Because each copy computes "../.." from its own file, the path only works from one folder depth. Any test placed somewhere else would have to adjust it. The duplicated logic is the real problem, so I'm moving it into one static ContentFiles class at the test project root. Its PathOf takes the caller-file path from its own location, so it needs only one "..", and Load commits inside a transaction, matching UserModelTests. The transaction probably also speeds up large scripts.

In this file, I drop the local Load and the now-unused System.Runtime.CompilerServices import. I point both constructor calls, for app.db in streaming assets and user.db in the secure document path, at ContentFiles.Load. The other three test classes get the same edit. ContentFiles must sit in the Tests namespace so that the Tests.Views and Tests.Models classes can see it without another using. The existing constructors already exercise loading, so passing tests are enough. Still, I should check that PathOf resolves to the real Content folder from its new depth.